Saving a booking breaks when the Amount box is left empty, or when a passenger row has no value in its second column. The save should still go through and write a sensible value. It should not fail with a malformed statement or a null-reference error.

The save builds one SQL string. Text fields go through Q, and the numeric grid cells go through N, but Amount.Text is pasted into the values list raw. An empty Amount box therefore leaves a bare ",)" at the end of the insert, and DataAccess.Exec probably rejects the whole batch. Wrapping it in N, the same helper the grid cells already use, keeps numeric handling consistent. I still need to check that N accepts a string and turns an empty or blank value into something valid, probably 0 or NULL.

In each grid row, Cells[1].Value.ToString() throws when the cell is null. The nearby comment covers defaults only for the client tag and file number, so this cell gets none. Convert.ToString returns an empty string for null, and Q then quotes that cleanly. That is simpler than another default branch. A test should save with an empty Amount and with a row whose second cell is blank, and confirm that the insert runs.